Business-process operations can only be reached through the concrete BPSystem class, not through a workflow contract. Tests and other consumers need to resolve the process contract from the service container, so they can create, start, list and attach documents to processes through it.

Right now the container registers BPSystem only as itself, scoped. Next to it, the other workflow systems such as NotificationSystem are registered under their contract interfaces. BPSystem is about to implement IBPContract, and the new xUnit tests call GetRequiredService<IBPContract>(). Without a registration under the interface, that lookup throws. I could replace the concrete registration with AddScoped<IBPContract, BPSystem>(), the way the neighbouring lines do it. But other code may still ask for BPSystem directly, and that needs checking. Keeping the concrete registration and adding a factory that forwards to it also means both lookups in the same scope return one instance, not two separate scoped objects.

The test to pin down is that IBPContract resolves within a scope. A useful extra check is that it resolves to the same object as BPSystem in that scope.